AppManager needs a way to drive the tray window's menu actions so code outside the UI can use them. The tray window does not provide that today. Three behaviours are missing. The tray icon cannot be hidden before the application exits, so a stale icon can linger in the notification area. An update download window that is already open cannot be brought to the front. The About window cannot be opened or brought forward without creating duplicates. All three should work through the single tray window that App creates at startup.

Right now the tray window builds its NotifyIcon in LoadNotifyIcon, setting the text from ShareData.LoginSuccess and making it visible. It also opens windows such as the purchase-space window on request. App's startup assigns this window to AppManager.Instance.MenuAction, so the window has to satisfy the menu-action interface from SyreBex.Interface. I will have NotificationWindow implement IMenuAction and add the members it probably requires. I still need to check the interface itself for their exact signatures.

HideNotifyIcon sets notifyIcon.Visible to false and guards against null, because the icon may never have been created if LoadNotifyIcon did not run. For the update download window and the About window I will not keep cached fields like the purchase-space one. Instead I will look them up in Application.Current.Windows with OfType and FirstOrDefault. That finds a window no matter who opened it, and it drops references once the window closes, with no Closed handler needed. ActiveUpdateDownloadWindow activates an existing UpdateDownloadWindow and returns whether one was found. It does not create one, because the caller decides whether to start a download. ShowAboutWindow reuses an open AboutWindow or creates a new one, then calls Show and Activate. The new calls need the SyreBex.Update namespace and System.Linq.

Tests should pin down four things. A second About request must not add a second AboutWindow. The update query must return false and open nothing when no download window exists, and true after activating one that does. HideNotifyIcon must be harmless before the icon is loaded.